The game's image and data loading only works on Windows. Asset paths are written with backslashes ("Icon\icEq0.gif" and similar), so on a case-sensitive, forward-slash filesystem the files are not found. The form throws while it is being built and never appears. Assets under Icon, Gazo, Card, Pla, Turn, fm, SaveD, Face and TutoG should load on any platform.

In f_19TMado the field initializers for EqG, SellG, SiyouG, EqKaraG, EqBG and icBrankG call Image.FromFile with relative paths that use a backslash separator. Outside Windows the backslash is an ordinary filename character, not a directory separator. The lookup therefore fails, and because these are field initializers, construction of the form throws. The same pattern appears throughout the project: LoadImg, the master-data StreamReaders, and the Face/TutoG lookups in fMsg. Some of these also have casing mismatches, such as "gazo\" where the folder is Gazo, and "Icon\ic3000.gif" where another path uses Ic3000.gif. A case-sensitive filesystem will reject those too.

I'm switching every literal to a forward slash. It is the simplest option because Windows also accepts "/", so the paths stay short literals. Path.Combine would touch far more code for no real gain. In this file the only edits are separators, since the casing already matches. A test should construct the form with the working directory set to the game root on a non-Windows host and confirm that each image loads.